When a countdown reaches zero, only one of several waiting threads wakes; the others stay blocked until their own timeouts. Also, decrementing the countdown from several threads at once can lose updates. Every waiter should be released at zero, and concurrent decrements should all count.

The Count setter takes syncRoot via Monitor.Enter, stores the value and, only when it becomes exactly zero, calls Monitor.Pulse. Pulse wakes a single waiter, so with several threads waiting the rest sit blocked until they time out. Switching to Monitor.PulseAll releases all of them. The comment there has to change too, since it currently describes the one-waiter behaviour.

The decrement operator and the subtraction operator each do a read of Count followed by a separate write. The lock is held only inside the setter, so two threads can read the same value and one decrement vanishes. That could leave the count stuck above zero, with no signal ever sent. Moving the check into the setter would not help, because the read happens before it. Interlocked would not fit either, because the setter also validates the value and pulses.

Instead I wrap the whole read-modify-write in lock(a.syncRoot). Monitor is reentrant, so the setter's own Monitor.Enter on the same object still works. The existing failure cases should stay the same. Decrementing from zero should still throw ArgumentOutOfRangeException, and subtracting more than the current count should still throw and leave the count unchanged, as long as the setter keeps its validation.

Tests should check two things. First, several waiters are all released promptly when the count hits zero. Second, many threads decrementing concurrently bring the count to exactly zero.